When the server can't be reached, logging in and registering both fail badly. Log in quietly does nothing, and register lets the exception escape onto the UI thread. Both should show the failure to the user in the app's error popup. The user must stay logged out, and no unhandled error should reach the main thread.

Today the login view model's catch pops the topmost popup and swallows the exception, so a network failure leaves the user with no feedback. BtnRegister is async void, and its catch pops the popup and then rethrows with throw ex. No caller can observe that exception, so it lands on the UI context as an unhandled error. The fix is the same in both places: keep popping the loading popup, then push an ErrorMessagePage carrying ex.Message. I considered only removing the rethrow, but that would turn register into the same silent failure login has now.

In the login path, the exception may come after the loading popup is already gone. So I only pop when PopupStack.Count is above zero, and then push the error page. The test covers both flows as one theory. It points AppDetail.ApiUrl at a local port nothing listens on. It fills two fields for login and three for register, then taps the submit button. It asserts three things: the ErrorMessagePage popup appears, the stored userId stays empty, and MainThread.Errors is empty.